The FDT 1.2 schema classes currently sit in one flat `FDT` namespace, with clashing root types given numbered names such as `FDT9`, `FDT11` and `FDT21`. Each schema should get its own namespace with a properly named `FDT` root class, so consuming code stops depending on the old Hart datatype namespaces and becomes readable.

This sequence-management file imports several datatype namespaces: `FDT.Datatypes.Hart.Base`, `Fdt_Datatypes.Hart.Base`, `FDT.Datatypes.Hart`, `FDT.Datatypes.Hart.BASIC`, `FdtDatatypes.StructureTypes` and `DIA_BASIC`. With the schema classes moving into per-schema namespaces such as `DTMParameterSchema`, `DTMStateSchema`, `DTMInitSchema` and `FDTTopologyScanRequestSchema`, those imports probably no longer resolve, or are no longer used here. I drop them and keep `FDT`, which still holds the new serialization helper. I don't add schema-namespace usings here. Any type this file needs should be referenced explicitly, or through an import that already exists, and I still need to check the body for that.

Sibling files need the same cleanup of their `FDT.Datatypes*` imports. The main risk is ambiguity. Several schema namespaces now each declare a class named `FDT`, and `FDT` is also a namespace. Importing more than one of them would clash, so qualified names are the safer choice. A full build should catch any type that no longer resolves. A round-trip test through the serializer should confirm that the `x-schema:` namespace prefixes are still produced and accepted.